The order-finalization tests cover only a plain basket. Several paths customers rely on have no coverage. A sub-account basket over its spending limit must pass through each acceptance level, and the last approval must place the order. The remaining limit must be computed correctly, and offer limits that need no acceptance must still let orders through. The sub-account hierarchy lookups have no tests, and neither do coupon-code checks at finalization. I want tests that pin all of this down, plus a check that a finalized basket leaves no positions behind.

The existing finalization test places an order and then checks that no row is left in KoszykBll. It never looks at KoszykPozycje. A finalization that deleted the basket header but left its positions behind would still pass. I extend that last assertion to look at both tables with a UNION ALL, so any leftover row from either table fails the test.

The larger gap is sub-accounts. Judging by the seed data the assertions rely on, client 2 is a sub-account under client 1 with an acceptance template. Its levels 10 and 11 are assigned to clients 3 and 4. My first new test has client 2 finalize 12 units of product 1, which should exceed its limit. The test expects the "sent for acceptance" message, an id of 0 and an AkceptacjaKoszykow row for client 3 at level 10. Client 3 then finalizes the same basket, fetched through GetBasket, and that should move the request to client 4 at level 11. Client 4's finalization should produce the real order, owned by client 2 with a net value of 108, and leave no acceptance rows behind. I check the owner and the value on purpose, so an order credited to the approver fails.

The second test pins down the limit arithmetic. One order of 30 from the current period and one of 500 from a month ago should leave 70 available. That means only the current period counts against the template amount. Client 3, which has no template, should get null and not a zero limit. A 7-unit basket fits within the limit and is ordered directly, which brings the remainder to 7. Then I add an offer with a LimitNaOferte row marked BezAkceptacji. A 12-unit basket that would otherwise need acceptance should now go straight through. PobierzLimityNaOferty should report a limit of 100, 19 used and the offer name OF/1. The 19 is probably the ordered quantities of product 1 from both orders. I still need to confirm that the offer limit counts quantity and not value, and that it picks up the earlier order.

The third test covers the hierarchy helpers that exist as SQL Server functions, and they must also work against the test tables. I add client 5, which is active, and client 6, which is inactive, both under client 2. The main parent of 5 should resolve to 1. Client 1's descendants should be 2 through 5 with the inactive 6 filtered out. Passing false for client 2 should include both 5 and 6. Client 6's Subkonta_GlowneKontoNadrzedneId should still resolve to 1, so inactivity must not break that mapping. I sort the results because their order is not guaranteed.

The last test covers ICouponCodeProvider.CheckCouponAvailabilityDuringBasketFinalization. A null code must pass, as must a valid one-time code that has not been used. The PRZEDLUZONY code must also pass: its coupon expired yesterday, but the code's own end date is tomorrow, so the code's date overrides the coupon's. The other cases must throw ImpossibleOperationException: a used one-time code, a code whose expired coupon has no override of its own, and a code that does not exist.

No production code changes here. The risk is that these tests encode wrong behaviour, so where the test run disagrees with an expected value I need to check whether the test or the code is wrong before adjusting anything.